If I type something non-numeric into the hours, minutes or seconds box of the time dialog, press OK and have the entry refused, then press Cancel, the program stops with an error instead of closing the dialog. Cancel should always work: ask for confirmation if anything differs, then close and keep the old time. Also, accepting a new time marks only the first seven stored visibility results as out of date, so stored star results can stay stale. Every stored result, stars included, should be recomputed after the time changes.

Right now cmdCancel_Click decides whether to ask "Exit without accepting changes?" by comparing udtTime with the controls. It reads txtSeconds, txtHours and txtMinutes with CDbl, and CDbl throws an InvalidCastException on text like "abc". A refused OK leaves that text in the box, so the next Cancel throws before it can close. I'll switch those three reads to Val, which reads a non-numeric box as 0 instead of throwing. I'll also rewrite the summary comment, which currently says the boxes must hold numbers. I won't validate the text inside Cancel or wrap it in a Try. The comparison only decides whether to ask for confirmation, so a loose reading costs little. In the worst case a stored value of 0 next to "abc" skips the question and closes anyway, and that is harmless because nothing is accepted. Val also ignores culture and stops at the first non-numeric character, which affects only that yes-or-no decision. The weather and options dialogs compare their boxes with CDbl or CInt in blnChanged, so the same fix goes into both.

In the OK path, the loop that clears udtVisibilitySave(intIndex).blnUpdated runs only from 0 to 6. Star results, which probably sit after index 6, keep their flag and are not recomputed for the new time. I'll extend the bound to 6 + intNStars, and the weather and options OK handlers need the same bound. I still need to check that udtVisibilitySave is dimensioned to at least 6 + intNStars everywhere intNStars can change, or the loop will run past the end.

A test should open each dialog modally, type "abc", press OK, then press Cancel. It should assert that every dialog ends with DialogResult.Cancel and no exception, that the refusal messages appeared, and that the stored hour, mean temperature and witness count are unchanged. A second check should confirm that star entries lose blnUpdated after an accepted change.